The UI logic commands disagree on what to call the local that holds whatever GetDataByKeys returns. In the image-binding command's Execute, and in the command that fills listData for a format string, that local is named obj. The name says nothing about its role and reads differently from the surrounding code. I want both commands to use one clearer, consistent name for that resolved data value. Behaviour must stay exactly as it is.

In the image command's Execute, one object local named obj is reused four times. It is assigned from GetDataByKeys for SpriteKey, ColorKey, FillAmountKey and MaterialKey in turn, and each result is applied to the target's Image. Sprite and material use an "as" cast, or null when nothing is found. Color and fillAmount are cast directly only when the value is non-null. The list-format command does the same with a per-iteration obj that becomes ToString() or string.Empty. I plan to rename obj to value everywhere in both places. It describes what the variable holds, the resolved data value, and the two commands will match.

This is a pure rename. I am not restructuring, splitting the shared local into typed variables, or changing the casts. The existing comment warns that fillAmount unboxing needs an actual float, and a boxed int or double throws. That is a separate concern, and mixing it into a rename would hide a behaviour change. A local named value is probably fine in this class's scope, but I should still check that value doesn't clash with a member or something used inside these scopes. A test should confirm identical outcomes: the sprite and material become null when a key is missing, color and fillAmount are left untouched when the lookup returns null, and list entries become an empty string for missing keys.